Opening context-sensitive help, whether through the help index or the help context menu, crashes with a null reference when no control on the form has focus. Help should quietly do nothing in that case, and the fix should apply across every form that shares this help pattern.

In this file both showHelpOnIndex and JALVOTIXHelp_ContextMenu decide which help file to show by reading this.ActiveControl.Tag, or this.ActiveControl.Parent.Tag when the control has no name. A form can have no focused control, for example while it has no focusable child or just after focus leaves it. In that state ActiveControl is null and the first property access throws. The simplest fix is to put a null check on ActiveControl first in the existing condition and rely on short-circuit evaluation. When it is null, the branch is skipped and strHelpFile stays empty, exactly as when neither tag is set. I am deliberately not touching the Parent access, which could in principle still be null.

The same copied pattern appears in many other forms. Some take the positive form of the check and some take the negated early-return form, so the guard there has to be an OR with the null test. I am going through the project to cover all of them. A test should trigger both handlers on a form with no active control and confirm that nothing throws and no help file is opened. It should also confirm that a tagged focused control still produces its help file.